The canvas window needs to know the pen's current settings: its mode, pen size, button type and eraser threshold. It also needs the on-screen button positions with their width and height. That way it can size strokes, pick between pen and eraser, and react to button presses in the right places. Today the parsed configuration and button-location data sit in private fields of the nested classes, so nothing else in the assembly can read them. The goal is for the canvas code to be able to use them.

Right now the nested PotConfiguration and ButtonLocation classes each take a byte array in their constructor and fill private int fields. For PotConfiguration those are language, frame_angle, button_type, eraser_threshold, mode, pen_size and so on. For ButtonLocation they are p1x through p9y, plus width and height. Since nothing outside the class can read them, the new full-screen Form1 has no way to use them. Form1 calls ReadConfiguration and ReadButtonLocation, and it also re-reads button locations when the host notifies it of a change. It has to turn the parsed values into its own pensize, mode and hit areas.

I will change only the fields the canvas actually needs from private to internal. In PotConfiguration that is button_type, eraser_threshold, mode and pen_size. In ButtonLocation it is every coordinate plus width and height. Public properties would be the more conventional route, but they would widen the API beyond the assembly and add a lot of boilerplate for twenty-odd plain ints. Internal keeps the data inside the assembly and changes no parsing. The remaining configuration fields stay private because the canvas has no use for them yet. Worth a test: build each class from a known byte array and check that the readers in Form1 pick up the expected pen size, mode and button coordinates. The byte offsets themselves stay as they are.